Reading invoice and payment values from a DataRow goes through a wasteful round trip. The library's null-handling helpers already return a number, but each integer and decimal is turned into a string and parsed back with toLong or Convert.ToDecimal. This happens for every row filled into the customer invoice grid. It makes the code hard to read and does needless work per cell. Because the parse depends on string formatting, it could misbehave under some cultures. I want these fields read straight from the helper results. Displayed ids, numbers and amounts must stay exactly as they are today.

In the loop that fills dgCustomers, each value goes through the same pattern. InvoiceId, CustomerId and InvoiceNo are read with intNullVal, the result is turned into a string with ToString, and that string is parsed back with toLong. TotalCost, PaymentAmount, Outstanding and TotalPaid are read with decNullVal, turned into a string, and parsed back with Convert.ToDecimal. intNullVal and decNullVal already give back an integer and a decimal. The string detour adds nothing, and a culture-dependent ToString and parse pair is a quiet risk for decimals. I will assign the helper results directly. The int widens to long implicitly, and the decimal needs no conversion.

I am keeping the dates and strDatePaid as they are. dateTransactionDate and StringNullVal really do take strings, so no number is being round-tripped there. One thing I am assuming is that intNullVal returns an int and decNullVal returns a decimal. The payment form's grid cells cast the int result to long explicitly. That keeps the boxed cell Value a long, the same as toLong produced before, so the column type does not change. In this file the values go into typed locals first, so the implicit widening is enough. The same cleanup is going into the payment screen and the invoice line handlers, so the pattern goes away consistently across forms.

Null edge cases should behave the same: a DBNull becomes whatever default the helpers return, and that value no longer passes through a string. A test should fill the grid from rows that have nulls and fractional amounts. It should check that the InvoiceNo cell, the amounts and the outstanding figures match what was shown before. It should also check the result under a culture that uses a comma as the decimal separator.